The connection picker in the GUI still builds and hands out sessions through the old SSH session types. Meanwhile the rest of the GUI, including the main window, its controller and the file explorer, is moving to the new connection-worker model. The picker needs to produce the same kind of connected session that the main window accepts. Otherwise a session chosen in the dialog cannot be opened in a tab. This work is part of a type migration across the whole GUI.

Right now this nested class holds an SSHConnectionInitiator in _Initiator, and three handlers subscribe to it. _Initiator_SessionCreated receives an SSHSession, while _Initiator_ProxyAuthRequest and _Initiator_ConnectionProgress take the initiator as their sender. Once a session is created, it is exposed through CreatedSession as an SSHSession and SessionCreated fires. Elsewhere, MainWindowController.AddSession and the new MainWindow constructor now take an SshConnectionWorker, and FileExplorer's ListOperation holds one as well. That means whatever reads CreatedSession and passes it on will stop compiling unless this class changes too.

I'm replacing the initiator with BackgroundSessionInitiator and retyping the handler signatures and CreatedSession to match. I'm not wrapping or converting the old SSHSession into the new worker. An adapter would keep two session models alive and spread confusion. I'm also keeping the handler bodies as they are: the proxy prompt via QueryHTTPProxyAuthDialog.QueryCredentials and the progress/exception bookkeeping. The event delegates on the new initiator probably have the same shape as the old ones (sender, session, settings; sender, realm, ref auth, ref handled; sender, text, exception), but I still need to check that against its definition.

Other things need a look. Where the handlers are wired up, the event names must still match. Any code that consumes CreatedSession, such as the code that opens a MainWindow, should compile against the new type. The cancellation path in the progress handler also needs checking, since it relies on the new initiator reporting cancellation the same way. A test should confirm that a successful connection sets CreatedSession to the worker and raises SessionCreated exactly once.